The map log tool leaks and breaks in everyday use. After browsing for a file in any of the settings dialogs, the program's working folder moves, so later reads of its own settings file can look in the wrong place. If the saved map input image has been moved or deleted, drawing the preview fails at startup instead of just leaving the old preview. Each redraw and each map export leaves images, fonts and the settings file open. Browsing, startup with a missing input and repeated redraws should all work without errors or piling up resources.

Today the four browse handlers for the game log, map input, map log and map output files each create a file dialog and set its starting folder only when the current file exists. None of them asks the dialog to put the process's current folder back afterwards. LoadSettings opens "map log.cfg" by a bare relative name, so after a user browses somewhere else, that name probably resolves against the folder they last picked. Setting RestoreDirectory on every dialog keeps the working folder where the program expects it. I prefer this to making the config path absolute: I don't have to track down every relative path the program might use.

DrawMap renders whenever the input path string is non-empty. A path that is stored but no longer on disk, for example after the image was moved, still goes to graphics.RenderMap and fails there. I will guard on File.Exists instead. It checks the same backslash-doubled form that RenderMap receives, so the check and the use agree, and an empty string still fails the check, so that case behaves as before. When a new image is rendered, the old one in imgMap.Image is replaced and never released. I'll hold the previous image, assign the new one, then dispose the old one, in that order so the picture box never shows a disposed image. The graphics object DrawMap uses is also never disposed. I'll dispose it at the end of the method, whether or not anything was rendered.

Disposing the graphics object only helps if its Dispose actually releases something. Right now MapGraphics builds a default font in its constructor and ReleaseManaged is empty. Callers may assign their own font to fntMapText, so I'll keep the constructed font in a separate private field and release only that one. The three-argument RenderMap saves the image and drops it, so it should dispose the image after saving. The export path elsewhere that creates a MapGraphics needs a Dispose call too. In LoadSettings, reader.Close() runs only after the loop, so a value that fails to convert leaves the file open. Wrapping the reader in a using block closes it on every path, and the explicit Close goes away.

The options test already checks a pixel of the rendered preview. I'll extend it to delete the input image and call DrawMap(false) again. That call must not throw, and the earlier preview should stay in place.